When a kit is too large for one standard HFE floppy image, the planner should spread the samples over several disks rather than failing. Any single sample that is too long for a disk on its own should be left out and reported. That way big kits can still be loaded from floppy emulators.

Plan starts by declaring its locals, and layout is declared with var from Array.Empty<int[]>(), so its type is inferred as int[][]. I want the disk-splitting step to build the groups incrementally, probably as a List<int[]> of sound indices per disk, and then assign that to layout. With the current declaration that assignment will not compile. My fix is to declare layout as IReadOnlyList<int[]> while keeping the empty-array start. I prefer this to converting the list back with ToArray, because it leaves the declared type open to either kind of collection. I still need to check that whatever consumes layout, likely the Groups property of Planned, accepts IReadOnlyList<int[]>.

The tests should fix the behaviour. A sample larger than one disk becomes missing with category "too_long_for_hfe". The remaining sounds fill exactly as many disks as they need, and each sound index appears exactly once. The first disk must also have room for the program file, within the 2847 cluster budget. The existing MPC 500 pad-limit handling stays as it is.